The showcase test setup leaves the attribute-line positions unset for both the regular item board and the market board. An item's stat lines, each compared against the equipped item's, therefore have no place to draw beside the icon. Give each board eight positioned lines.

The setup in Program fills in the showcase's rectangles one by one: the market buy panel, its confirm and cancel buttons, and then the arrow textures, which are sized by their pictures. Nothing assigns m_rShowcaseParams or m_rShowcaseParamsMarket. Any code that walks those arrays to place an item's attribute lines would probably hit a null or draw nothing. I will give each array eight slots. Each slot is a Rect at x 200, starting at y 85 and stepping 16 per line, so the lines sit to the right of the icon and above the tip. Width and height are zero because only the position appears to be used, though I still need to check how the drawing code reads these rects.

The market board uses the same layout, so I clone the first array rather than repeating the loop. A clone keeps the two arrays independent, so a later change to one board's positions does not move the other's. A test should check that both arrays have length eight, that they are separate instances, and that line i sits at y 85 + 16·i.